The double-unit quantity mark in CarpaClient.Controls throws when an item's unit rate (DoubleUnitRateField) is zero. A record with that missing or zero rate should not stop the display. The mark should still show the whole quantity and simply treat the fractional small-unit part as zero.

In the else branch, the code first takes `big` as the floor of DoubleUnitQtySum2. It then computes `small` by dividing the leftover fraction by DoubleUnitRateField. Both values are read as decimal, so a zero rate raises a divide-by-zero exception instead of producing a value. That is probably why this code path blows up for items with no rate set. I read the rate once into a local and guard it. When the rate is zero, `small` becomes 0M. Otherwise the division stays exactly as it is. The string format that builds dbUnitMark does not change.

I keep the guard here, at the point of division, rather than validating settings somewhere upstream. That keeps the fix local. It also means big and the unit labels still render when the rate is zero.

A test should use a zero rate with a fractional DoubleUnitQtySum2 and expect no exception, with a mark showing big and a zero small part. A second test with a nonzero rate should check the result is unchanged. A negative rate is not guarded and will still divide.